When a link to a PDF is tapped in the app's web view, the view freezes until the remote server finishes sending the file, because the download blocks the navigation callback. Afterwards the web view also carries on navigating to the original PDF address, which competes with the viewer being loaded. Navigation to a PDF should return at once, the file should download without stalling the UI, and only the bundled viewer should open.

Right now the URL-loading override checks for a ".pdf" ending, then blocks on Task.Run(...).Result for both GetStreamAsync and SaveFileToDisk before calling view.LoadUrl with the pdf.js viewer URL. It blocks because the override has to return a bool, so a slow server holds up the WebView's callback. It then always returns false, so the WebView also goes on to the original PDF URL after the viewer load is requested. Those are two separate faults: a stalled callback and a double navigation.

My plan is to wrap the whole try/catch in a fire-and-forget Task.Run with an async lambda, await the download and the save inside it, and return true right away for PDF URLs so the WebView drops its own navigation. Other URLs keep returning false. The LoadUrl call then runs on a thread-pool thread, and a WebView has to be touched from the UI thread, so I marshal it with view.Post. Posting rather than blocking on a dispatcher keeps the background work free of waits. Any failure in the download or save is still caught and logged inside the task, so nothing is left unobserved. SaveFileToDisk probably returns a Task of string; I need to confirm it can be awaited directly. A test should check that a ".pdf" URL returns true without waiting on the network, and that the viewer URL is loaded later through the view's post queue.